Some local variable names in the SpaceCraft code no longer match what they hold. A `GroupItem` cast from any matching group is called `fish`, even when it may be an amphibian egg. A temporary index exists only to be passed straight to `RemoveAt`. Readers get misled, so these names should be cleaned up without changing any behaviour.

In the egg-loading branch, `matchingGroup` is cast to `GroupItem` and stored in a variable named `fish`. That variable is then checked against both `ItemSubCategory.EggFish` and `ItemSubCategory.EggAmphibian`, so the name is wrong for half the cases. I'll rename it to `matchingItem` to match its source, `matchingGroup`. The cast and its comment stay as they are, and both subcategory checks keep the same group lookups and the `giveMatterBack: true` argument.

In the stack-selection loop, `index` is computed from `currentStack.IndexOf(selectedGroup)` and used once, so I'll inline it into `RemoveAt`. Behaviour is identical, including the existing assumption that `selectedGroup` is in the list; a missing item would still yield -1 and throw as before. This belongs to a wider naming pass, probably alongside similar renames elsewhere such as `worldUnitsHandler` and `_groupItems`. Since nothing functional changes, a successful build plus existing behaviour for fish and amphibian eggs is enough to check.